The policy-selection screen's view model exposes a public collection named with a typo: `PolizasParaFiltar` (missing an "r"). The page also refers to its search ListView as `ListaPlolizasBusqueda` and uses a loop variable `pliza`. These misspellings make the code harder to search and read, and they spread into every caller. The wanted outcome is consistent, correctly spelled names: the filter copy becomes "PolizasParaFiltrar", the list becomes "ListaPolizasBusqueda", and the loop variable becomes "poliza". Search and selection behaviour must stay exactly the same.

In `SeleccionarPolizaViewModel`, the public field `PolizasParaFiltar` is created in the constructor alongside `Polizas`. Each loading branch adds a second `ResponseFavorites2` to it so it keeps a parallel copy of the same entries. The page's `SearchBar_TextChanged` relies on that copy. An empty search clears `Polizas`, refills it from the copy, resets the select-all switch and rebinds the list. A non-empty search filters the copy by `NicAlias`, ignoring case. The name is simply misspelled, and the class summary repeats the misspelling. The page has the same problem: the ListView field is `ListaPlolizasBusqueda` and the loop variable is `pliza`.

I'm doing a plain rename rather than adding a correctly named property that forwards to the old field. An alias would leave two names for one collection and keep the typo alive. Because the field is public, every reference has to move at the same time. In the view model that means the declaration, the constructor and every `Add` call in the loaders. In the page it means the restore loop and the filter query. The ListView rename also has to reach every `ItemsSource` assignment. It probably also needs the matching `x:Name` in the page's XAML, otherwise the generated field won't match. I still need to search the rest of the project for other uses of `PolizasParaFiltar` and `ListaPlolizasBusqueda`, including bindings written as strings, which the compiler won't catch.

Behaviour must not change, and the compiler checks most of that. What a test should pin down is this: an empty search still restores the full list, a filter still matches `NicAlias` regardless of case, and a search with no matches still binds the empty query and hides `todasSwitch` and `lbTodas`.